The invoice manager that computes a contact's overdue and credit totals, builds the approved-invoice print list and looks up DC items and opportunities for an invoice no longer builds. Its filters still point at property and status names that the Invoice, InvoicePrint, DcItem and OpportunityEB classes no longer have, and at helper constant classes for invoice type, status and import state that have gone away. I want these queries to build again against the current model and filter on the same conditions as before, so that overdue, credit and print totals stay correct.

The manager builds its filters with Exp helpers over property enums. The overdue query excludes debit notes through Invoice.Property.RefInvoiceTypeId and InvoiceType.Misc.DebitNote, and matches the contact through RefContactId. The credit query uses the same two old names and leaves out failed imports with Importstatus.Misc.Failed. The print query filters InvoicePrint on RefInvoiceTypeId, Gstin and RefStatusId with InvoiceStatus.Misc.Approved. The DC item search matches on DcItem's Sku, and the opportunity lookup filters on OpportunityEB.RefInvoiceId. These member names and Misc constant holders no longer match the model, so the file fails to compile.

The fix is to rename each reference to the member the model now has, not to restore the old names. Invoice has InvoiceTypeId and ContactId. InvoicePrint has InvoiceTypeId, Contact_Gstno for the GSTIN and InvoiceStatusId. DcItem has SKU and OpportunityEB has InvoiceId. For the constants I use the Enums types cast to int: Enums.InvoiceType.DebitNote and CreditNote, and Enums.InvoiceStatus.Approved. The cast matters because the existing array for the credit query is an int[] fed to Exp.In, and the overdue query's RefStatusIds array stays int[] too. For failed imports the closest value is Unibase.Platform.Portability.Enums.ImportStatus.Error. It probably carries the same stored value that Failed did, but I need to check that the numbers match, or the credit total will quietly start counting failed imports.

I could put back a small Misc class holding the old constants. That would keep a second source of truth for values the enums already define, and it would not help with the renamed properties. Going straight to the enums keeps this manager in line with the rest of the code.

The overdue query still filters on StageStatusDescription, and the credit query on ImportStatus. The Invoice.Property enum does not have these yet, so I add them after EInvoiceStatusId as 78 and 79. Their numbers have to line up with how the base mapping turns property ordinals into columns, so I should check that they reach the real columns. RefStatusId on Invoice stays as it is, because the overdue query uses it unchanged. The other partial InvoiceManager file needs the same kind of update: InvoicePrint's InvoiceChallanIrnNo becomes IRN, the file info path comes from FullName, and the reminder's UrlType comes from the Reminders NotificationType. GetVatInvoiceHtmlAsync also gets a default of false for isPrintPreview, so callers that leave it out keep compiling.

Every behaviour comment still holds and has to. Status ids 3, 4 and 5 define outstanding. DateTime.MinValue means no cutoff. Debit notes are left out of the overdue total but counted in the credit total. An empty Invoiceids list applies no id filter. GSTNo filters only when Rates has entries. Between includes both ends. The item search matches name or SKU exactly, and only when the term is non-empty and not "undefined". The only semantic risk is that a renamed member points at a different column than before. The GSTIN field is the one I most want to check: I am assuming Contact_Gstno holds the same GSTIN the old Gstin did, and not some other contact field.

Tests should pin the conditions themselves, not just that the file builds. For a contact, the overdue sum should leave out debit notes, statuses outside 3 to 5 and rows whose stage description contains "#". The credit sum should include both credit and debit notes but leave out rows in the import-error state. The print list should return only approved invoices of the given type in the inclusive date range, narrowed by GSTIN only when Rates is non-empty. I would also check that the DC item search matches on SKU and that the opportunity lookup returns only rows for the given invoice.